The FBIL scrip-info messages reach their detail block through a member whose name uses the old LorvaDex prefix. The message header beside it already uses the TickerPlant prefix. The same mismatch exists for FIMMDA, CCIL CROMS and Tullett forex. The scrip-detail members are moving to the TickerPlant naming so that one message type uses one convention. The FBIL code that builds a not-trading touchline from the master must follow the rename so the project still builds. The touchline it produces must carry exactly the same symbol, description, index, tenor, maturity, coupon, multiplier, time, short description and ISIN as before.

The FBIL routine builds a touchline from the master record. When there is no cached touchline, it fills the header with the scrip-not-trading broadcast code and the master's message length. It then assigns the FT code and copies the symbol, symbol description, index name and tenor from the scrip detail, each with a Buffer.BlockCopy sized by an ETokenLimitSize constant. Maturity date, coupon rate, price multiplier and last update time are assigned directly. After that block, the short description and ISIN are copied from the master whether or not a cached touchline exists. A maturity date of zero is also back-filled from the master. Every one of these reads goes through objTPFBILScripInfo.m_objLorvaDexFBILScripDetail.

The problem is naming, not behaviour. The same scrip-info object exposes m_objTickerPlantMsgHeader for its header but an m_objLorvaDex-prefixed member for its detail. The sibling FIMMDA, CCIL CROMS and Tullett code is moving its detail and header members to the TickerPlant prefix in the same sweep. The FBIL detail member is probably being renamed the same way where the scrip-info class is defined. Once that happens, every read here fails to compile until it points at m_objTickerPlantFBILScripDetail.

I considered two gentler options. One is an alias property on the scrip-info class that keeps the old name alive. The other is to pull the detail into a local variable and only rename at one spot. The alias would keep the inconsistency the rename is meant to remove. The local variable would restructure code the other consumers do not restructure, so this routine would read differently from its FIMMDA sibling. A plain member-for-member substitution keeps this routine parallel to the others and makes review trivial. The touchline's own fields, the BlockCopy offsets and the ETokenLimitSize lengths all stay as they are.

The edge cases are the ones the code already handles, and they must survive untouched. The short description and ISIN copies sit outside the no-cached-touchline branch, so a cached record still gets master values for those two fields. The maturity fallback still triggers only on exactly zero. The BlockCopy calls still copy fixed lengths, so the renamed member must expose arrays at least that long; a source array shorter than the requested length would make BlockCopy throw. That is unchanged as long as the renamed member is the same object with the same arrays. I also need to make sure no read of the old name is left in this file. A stray one would break the build, not produce a silent wrong value.

Beyond this file, the FIMMDA, CCIL CROMS and Tullett forex consumers are being updated in step, including the CCIL touchline header rename. Any other place that reads the old FBIL detail member still needs a search. So do serializers, reflection-based mappers and logging that might refer to the field by string name. A string-name reference would compile fine and fail at runtime.

A test should build a master FBIL scrip info with distinct non-zero values in every detail field and run the not-trading path with no cached touchline. It should then assert that each touchline field matches the master byte for byte. A second case should supply a cached touchline with maturity zero and different short description and ISIN. It should check that maturity, short description and ISIN come from the master while the other cached fields are kept.